The autorun edit test opens the frmModifyReg dialog as a real window. That window takes the display's keyboard away from the running Autoplay Repair program that the other tests drive with keystrokes, so those tests can fail. The edit test should still apply the change without showing any window.

Right now the test builds the tag for the Run key value, calls frm.Show(), fills TextBox1 and TextBox2, and then calls PerformClick on Button1. Showing the form makes a window of the test process on the same X display. The program-driving tests send keys with xdotool to whatever window has focus, so a dialog from the test process can take their input. I want to leave Show out. But PerformClick probably does nothing when the button is not visible, because it checks CanSelect first. So I call Button's protected OnClick through reflection instead, passing EventArgs.Empty. That still runs the form's Click handler, so the registry write happens as before.

The controls are still found with Controls.Find on a form that is never shown, and I need to make sure the handles are not needed for setting Text. A comment will explain why the dialog stays hidden. The test still has to prove that the Run value ends up holding the new description and path.